The chessboard's size of seven rows is hard-coded as a bare `7` in several places. These include the board view's row array and its row loop, and the game view's row and column limits. The board dimensions should come from one shared definition, so that the views cannot fall out of step with each other or with the row tables.

ChessboardView sizes `_nodeViews` as seven rows and loops `rowIndex` from 0 while it is below 7. Inside the loop it indexes `HexagonConsts.RowStarts` and `HexagonConsts.RowVols` per row. HexagonGameView has its own `_chessMaxRow` and `_chessMaxCol`, both set to 7. Nothing ties these literals to the row tables, so resizing the board means finding every `7`. If one is missed, the loop either runs past the tables or leaves rows out. I'll add `ChessMaxRow` and `ChessMaxCol` to `HexagonConsts`, next to the tables they describe, and use them in both views. Passing the size in through the factory would also work, but the tables are already static constants, so the size belongs with them.

The values stay 7, so behaviour should not change. The doc comment about seven rows can stay for now, but it will go stale if the size changes. `_rowMaxVol` in HexagonGameView still hard-codes seven entries and probably needs a look. A test should assert that `ChessMaxRow` matches the lengths of `RowStarts` and `RowVols`.